On the main window, several controls do nothing when used. Switching between the three tabs runs no tab-change handling. The add, delete and change buttons beside the input file lists do nothing. The same is true of the proofreading edit button, the write-back file button and the Excel edit button. The form's load, closing and resize handling never runs either, so start-up defaults, the save prompt on close and the re-layout on resize are all missing. Every one of these buttons and form events should run its existing handler again, so the window works as intended.

In this part of frmMain the handlers already exist with the right shapes: SSTab_SelectedIndexChanged, _B2FileAdd_0_Click, B2FileAdd_2_Click, B2FileDel_0_Click, B2FileDel2_Click, B2FileEdit2_Click and B2FileEdit0_Click. Each takes sender and EventArgs, but none has a Handles clause. In VB a method only runs for an event if something wires it: a Handles clause on a WithEvents field, or an AddHandler call somewhere. The other partial files of frmMain have the same gap for frmMain_Load, frmMain_Closing, frmMain_Resize, InFileEditBut_Click, ProofEdit_Click and ReplaceBut_Click. So these are probably dead today unless some AddHandler reaches them, and I still need to search the whole project for one.

I could write one AddHandler block in the constructor or in Load. But Load is itself one of the unwired handlers, so that would need a constructor change as well. It would also put the wiring far from each method. The form's own fields, such as SSTab, B2FileAdd0 and B2FileEdit0, are probably declared WithEvents in the designer file. If so, adding Handles to each method is the smallest and most local fix, and it matches how the new frmKankyo and frmAbout forms wire their own buttons. For the form events I use Handles MyBase.Load, MyBase.Closing and MyBase.Resize.

The names are irregular, so each Handles target must match the real control name and not the method name. _B2FileAdd_0_Click handles B2FileAdd0, B2FileAdd_2_Click handles B2FileAdd2, and B2FileDel_0_Click handles B2FileDel0. I need to check that each of these controls is declared WithEvents, or the build fails. I also need to make sure no AddHandler for the same event exists, or the handler would run twice. The file lists are edited through the dialog, so a double fire would add files twice. ProofEdit_Click is also called from ProofreadingList_DoubleClick. That direct call stays, and its comment should drop the claim that it has no Handles clause. ReplaceBut_Click's comment says the same thing and needs the same fix.

Turning on Load matters more than the button wiring. It takes the named mutex, and a second running copy ends without loading. It also fills the defaults, so every flow after it depends on that. Closing will start prompting to save on exit. Resize will start shifting the text boxes whenever the window is wider than 550.

A test should start the form and check the defaults that Load sets. These are the window title, the selected tab, the tab-1 checkboxes and button enabled states, the tab-2 combo items and texts, the tab-3 defaults, and the start-up paths. It should walk every tab page and check that each has a tooltip and is laid out. It should widen the window by 150 and assert that P2_SameRangeEndText moves right by 100. That shows Resize is wired and that each extra pixel is split in thirds.